The TLS helper code in the pririvia namespace refers to the TLS 1.2 signature-algorithm enum as `dmwmb`, the named-curve enum as `bjitn`, and a byte helper as `ahynv`. Those names tell a reader nothing. The code that builds the signature_algorithms and supported_groups extensions, maps certificate OIDs to curves, and looks up curve details is hard to review or extend as a result. These types should carry names that say what they hold. The rename must not change behaviour: the same algorithms and curves go out in the same order, with the same wire values.

Right now this file builds the signature_algorithms list by calling WriteSignatureScheme with `dmwmb` members. It interleaves RSA and ECDSA pairs, each gated by rsaSupported or ecdsaSupported, and ends with a DSA/ECDSA pair. WriteSignatureScheme itself takes a `dmwmb` key and a Dictionary<dmwmb, TlsSignatureScheme>. The supported-groups writer walks a fixed array of `bjitn` values. It skips `bjitn.lwiez` (NIST P-521) when skipP521 is set and X25519 has already been offered, filters each value through parameters.rgjwg, and writes each one as a ushort. GetCertificateCurve maps OID strings to `bjitn` values and returns 0 by default. GetCurveInfo maps a `bjitn` to a TlsEllipticCurve, OID, description and size. IsProtocolSupported takes a `bjitn` too. Nothing about the logic is wrong. The problem is that the type names are unclear, so each reader has to work out from context that one enum holds TLS 1.2 signature/hash pairs and the other holds named-group codepoints.

I'll rename `dmwmb` to Tls12SignatureAlgorithm, `bjitn` to NamedCurve, and `ahynv` to ByteUtil. The ByteUtil rename only touches the pcdvb padding call in the DH path. "Tls12" in the first name keeps it apart from TlsSignatureSchemeID, which already covers the TLS 1.3 schemes. Both enum types sit side by side inside TlsSignatureScheme, so an unqualified name like SignatureAlgorithm would be ambiguous. "NamedCurve" suits the second enum because GetCertificateCurve, GetCurveInfo and the "do not offer NIST P-521" comment all treat its members as curves. I'll leave the short member names (vdyfq, lwiez, cojnw and so on) alone. Renaming members would double the size of the change and risk mixing up values that go on the wire. Type names are the smallest step that makes the code readable.

This can't be a local edit, because the types reach other files. TlsParameters.rgjwg takes the curve type, and the ntnhz dictionary field is keyed by the signature type. The ClientHello helpers mxgsi, kzedx and FindSupportedGroup take or return the curve type, and FindSupportedGroup casts raw extension bytes to it. TlsSignatureScheme stores a snefs of the signature type, switches over it in ComputeAvailableInTls12, and builds its static instances with casts such as (dmwmb)1025. ComputeIsSha1 also masks the value with (dmwmb)65280 and compares it with (dmwmb)512. Every one of those casts and qualified references has to move to the new name. Otherwise the build breaks. Since I'm already touching these places, the same pass can rename `rooav` to ServerName, `kpxxc` to HandshakeStateId and `prhbq` to DataflowContext in the interfaces that mention them. A project-wide search for each old identifier should confirm nothing is left.

Now the edge cases. The ordering of the signature-algorithm writes must stay exactly as it is, because servers see that preference order. The supported array must keep cojnw first. Otherwise the x25519Added flag would be set later, and the P-521 skip would behave differently. GetCertificateCurve's `return 0` still converts implicitly to the renamed enum, since a literal zero converts to any enum type. The FIPS check in rgjwg casts curveId to int and subtracts 23, and that works the same whatever the type is called.

The underlying numeric values must not move. That holds as long as only the declarations' names change and no member or value is touched. The enum declarations themselves live in files I haven't opened yet, so I need to confirm that only the name changes there.

A test should pin down the encoded bytes. The signature_algorithms and supported_groups extensions should come out byte-for-byte the same as before for a few parameter sets: RSA only, ECDSA only, DSA enabled, and with and without the P-521 skip and FIPS mode. GetCertificateCurve should return the same values for each known OID and 0 for an unknown one. GetCurveInfo should return the same sizes and descriptions for every supported curve. The IsSha1 and AvailableInTls12 results for each TlsSignatureScheme should also stay the same.